The traffic spawning code and the bike's camera code hold state in fields with names that say nothing. In TrafficManager, a Transform field called temp holds the vehicle pulled off the pool queue in both Recycle and the SpawnVehicles coroutine. In Movement, a float called val holds how far the camera has slid back after the start. A reader has to trace each use to learn what these fields mean. The wanted outcome is that each field's name states what it holds, with the game behaving exactly as before.

In TrafficManager, `temp` is a class-level Transform. Recycle dequeues a vehicle from objectQueue into it, sets its position to spawnPoint on x, keeps its own y, and sets z from nextPosition.z plus Movement.distanceTravelled. It advances nextPosition.z by a random range and enqueues the same transform. SpawnVehicles does the same dequeue, reposition and enqueue, with z at spawnDistance ahead of the bike. It checks the TrafficMovement.incoming flag, but both branches set the same position. So `temp` always means "the vehicle currently being placed", and I will rename it `vehicle`. In Movement, `val` starts at 0.5 and grows by 0.2 each frame. It is subtracted from the camera's offset during the slide-back after start, so `cameraSlideBack` describes it.

This is only a rename. I keep `vehicle` as a field and do not turn it into a local. A local would be the tidier choice, because each method overwrites the field before reading it. But the field might be read elsewhere in the class, and that probably needs a check first. Keeping the rename separate also keeps the change clearly behaviour-neutral. I also leave the identical incoming/outgoing branches alone. Merging them is a separate cleanup, and the existing comment already notes they match. Neither field is public, so serialized scene data and other scripts should not depend on either name. I still need to search the project for any other use of `temp` or `val` in these two classes before renaming.

Since behaviour must not change, the check is that it compiles and plays the same. Recycled and spawned vehicles should land at the same x and z, with y kept from the vehicle. The queue order should stay the same. After start, the camera should still slide back by the same steps before tilt control takes over.